The same "text to number" rule is written out more than once. The main routines use their own private pair of helpers for reading and writing numbers. The stampeding routine keeps a separate lambda with the same behaviour: empty text counts as zero, anything else is parsed with the shared culture. Because the copies can drift apart, a fix to one may miss the others. I want every one of these call sites to rely on one shared parse and one shared format. Behaviour must stay exactly the same: the same dice totals, cursor moves, button positions and deadline checks.

Today this file has two private static helpers at the bottom of the class. AsNumber returns 0 for an empty string and otherwise calls double.Parse with cul, so non-numeric text throws and the caller's catch reports it. NumberText turns a double back into text with cul. Every parse in the file goes through AsNumber, but rnd.Next results are formatted with ToString(cul) rather than NumberText. That covers the dice sums kept in gama, gamb and gamd, the rnd.Next upper bounds, the higher/lower comparisons, the button layout scaled by m, the cursor handling in the message routine, the four-way movement bounds of 1 to 25 and 1 to 40, the dateplus60 tick comparison, and the multispread counter.

The stampeding routine, in another file, defines its own num lambda with identical semantics, written out again. That duplication is the real problem. The rule "empty means zero, parse with cul" lives in two places, and nothing forces them to agree. I want one shared pair, ParseNumber and FormatNumber, placed where both files can reach them, probably alongside the other shared helpers of the class. Then I point every caller at it.

I could keep AsNumber and NumberText and have stampeding call them. But they are private to this class, and the names are neither symmetric nor clear about direction. Moving to a shared, clearly named parse/format pair and deleting the private copies means there is no leftover helper for new code to pick up by mistake. I am leaving stampeding's cell lambda alone. It deliberately maps null to 0 for unset array entries, and that is a different rule from plain text parsing. Folding null handling into the shared parse would quietly change what happens when a null reaches the other call sites.

Edge cases hinge on ParseNumber matching AsNumber exactly. Empty must still give 0. That matters for the cursor check, because "0" or empty in myx/myy keeps the current cursor. It also matters for multispread starting from an unset value, so the first call yields "1" and the creature spreads. Non-numeric text must still throw, not silently become zero, or the catch-based error reporting changes. Culture must stay cul on both sides. Otherwise a comma-decimal locale could break the round trip of cursory through format and parse, and the row-26 clamp relies on that round trip producing exactly "26". The (int) casts on scaled positions and the rnd.Next bounds are unchanged. Only the function they wrap differs.

Beyond this file, I also need to update stampeding: remove num, and switch drawTile, drawStamp, the array clearing and filling, and the step/row arithmetic to the shared parse. I should search the project for any other private copies of the same empty-as-zero parse, and any remaining AsNumber or NumberText references, so nothing fails to compile after the private methods are gone.

A test should pin down that parsing empty text gives 0, "2" gives 2, and non-numeric text throws. Formatting should produce text that compares equal to literals like "26" and "1". With m of "2", the delete key should land at left 522 and top 402. Incrementing cursory from "25" should clamp back to "25". Adding dice values "3" and "4" should yield "7". For stampeding, a tile at a given row and column should be drawn at the same rectangle as before.